After a shake, the camera ends up somewhere other than where it started. Each frame's random jitter adds to the last and is never undone, so repeated shakes push the view further and further off. The shake should jitter around the camera's starting spot and return it exactly there once the shake dies out.

Right now Update adds Random.insideUnitSphere * shake_intensity to transform.position every frame while shake_intensity is above zero. The offsets pile up into a random walk, and nothing restores the position when the intensity runs out, so the camera stays wherever the last offset left it. The fix is to record a resting position when a shake begins, set each frame's position to that resting point plus a fresh random offset, and snap back to it once shake_intensity reaches or drops below zero. I'm using localPosition rather than world position so the jitter stays relative to a parent if the camera is parented.

Both Shake overloads need to capture vOrig_position. They should do it only when no shake is running, meaning shake_intensity <= 0. Otherwise a shake triggered mid-shake would record an already-jittered spot as home. A test should run a shake to completion and check localPosition equals the start. It should also start a second shake partway through and check the final position is still the original.

One thing still needs a look: MainCamera moves the camera in FixedUpdate. If it moves the same transform, the restore could probably snap back to a stale position.